The home form no longer builds, so the application cannot start. Many ribbon buttons are declared twice. The lock tag fields (TAG_CODE, TAG_SERIAL, TAG_ACTIVE and the rest) also exist in two static classes. On top of that, the form has no constructor, so nothing sets it up or starts its welcome, branch-message and birthday timers. Several members that its handlers use are missing too, among them the birthday send time, the per-user ribbon layout files and the Dibal scale socket commands. The form should compile and open as before: database description shown, per-user layouts kept, timers running.

Right now this part of HomePageForm declares a long run of BarButtonItem fields, plus a SkinRibbonGalleryBarItem, two BarEditItems and their RepositoryItemSearchControls. These are the ribbon items that InitializeComponent builds, names and wires to ItemClick handlers, such as AmaniCheck, PrintCheck and CommonReports. The designer side declares and initializes those same items, so each one ends up as a duplicate member and the compiler rejects the class. I will keep the declarations in one place only, on the designer side, and strip them from this file. The RibbonPage, RibbonPageGroup, NavBarItem, timer and alert fields stay here because nothing else declares them.

The lock tag strings have the same problem. One static class declares TAG_CODE, TAG_SERIAL, TAG_ACTIVE, TAG_ADMIN, TAG_KIT and mySerial as a bare list. The other class already declares them, with TAG_CODE set to "19". I will keep the set in the class that initializes them and move the doc comment about CheckTinyHID filling them over to it. That way only one declaration of each field remains.

The other half of the breakage is members the form uses that nothing defines. The form needs a constructor. The order inside it matters. InitializeComponent has to run first, because barStaticItem_Moshakhaseh must exist before I set its caption from m_DatabaseDA.GetByDbName(SplashForm.myDataBase).DatabaseDesc. I fall back to an empty string when the description is null. If GetByDbName itself can return null for an unknown database, that probably needs a look. The constructor stores CheckTinyHID's result in retLockERR, and HomePageForm_Load reads it. I keep that flow as it is and do not touch the check itself.

After that, the constructor builds the four per-user layout paths. Each one starts from SplashForm.mySaveLayoutPath plus "\\HomePageForm", adds a ribbon or mini-toolbar name for either the opening period (FirstDoreh) or the rest of the year (MidDoreh), then CurrentUser_Data.UserId and ".xml". This depends on the login having set CurrentUser_Data before the form is created, and I note that in the doc comment. Then SetChangeUser runs, and only after it do I start timer_KhoshAmadGoee, timer_BranchMessage and timer_CustomerBirthdayMessage. Starting the timers last means no tick fires against a half-built form.

Handlers elsewhere also expect a few more members. They need mydata for the lock partition and TimeOfSendBirthdayMessage as an "HH:MM" string read on each birthday tick. They call SetFormByUser after a user change, which for now just calls SetChangeUser. They also use SendMessage and CloseSocket for the Dibal scale. SendMessage sends the string as ASCII bytes over WorkingSocket, which needs System.Text. CloseSocket closes WorkingSocket and sets it to null so a later connection starts fresh. SendMessage does not guard against a null socket. Callers must connect first, and I should check the Dibal handlers to confirm they do.

To verify, the first thing to confirm is that the project builds with each ribbon item and each tag field declared exactly once. Beyond that, a test should check three things. The layout file names must include the current UserId, one pair for each period. The caption must come out empty rather than throwing when DatabaseDesc is null. After CloseSocket, WorkingSocket must be null. Finally, opening the form should show the timers running and the ribbon items responding to clicks through their existing handlers.